Audit entries for requests such as /api/v1/pipelines/{id}/run record the resource type as "run", or as the GUID itself, and not as "pipelines". Audit logs should name the collection the request targets, so that entries for one resource group together whether or not the path carries an ID.

ExtractResourceType splits the path into non-empty segments. It returns "unknown" below three of them, and otherwise it returns the last segment. That works for a bare collection path like /api/v1/pipelines. But /api/v1/pipelines/{id} yields the GUID, and /api/v1/pipelines/{id}/run yields "run", which is an action and not a type. The collection name is the segment just before the first ID, so I'll find the first segment that parses as a Guid and take the one before it. If no segment parses, I fall back to the last segment as today.

I'm requiring idIndex > 0 so that a GUID in the first position can't index out of bounds. The length guard does not rule that case out, but the check is cheap. Only Guid IDs count. Numeric or slug IDs still fall through to the last segment, and I should probably confirm the routes only use Guids. Tests should pin down the collection path, the single-ID path, the ID-plus-action path, a path without a GUID, and the short path that returns "unknown". I'll also update the doc comment.